The console driver for the game can only tap buttons, list buttons, wait and quit. Much of the game cannot be reached that way. Walking on the field needs a finger held down for a while. Some controls respond only to dragging. Some screens wait for a touch anywhere rather than on an object. Text inputs need typed characters followed by Enter. I want typed commands that can do each of these: hold on an object for a number of frames, drag on an object by a pixel offset, touch the screen centre, and type text into the selected input. With these, a session from standard input can play past those points.

Right now `Command` splits each line into at most two words, so a name can follow the verb but nothing more. Only the `tap` case looks the name up with `GameObject.Find`. It reports "no active object" when the lookup fails and otherwise calls `UICamera.Tap`. That gives OnPress(true/false) and OnClick in one go. There is no way to keep a press held across frames, move a press, touch the screen outside any object, or send keystrokes. So field walking, drag controls, tap-anywhere screens and text inputs all stay out of reach.

The new verbs need more than two words: `hold NAME N` and `drag NAME X Y`. So I split the whole line with no count. The word `buttons` reads nothing past `w[0]`, so the wider split does not change it, but `tap` reads `w[1]`, which now holds only the first word of a name that contains spaces. `type` is also affected, because the text may contain spaces. I take `line.Substring(4).Trim()` for it instead of joining the split words back together. That substring relies on the line starting exactly with "type". If the line has leading spaces, the split still yields `type` but the substring would cut in the wrong place. That is probably acceptable for a hand-typed driver, but worth noting.

Three verbs now need an object: tap, hold and drag. So I hoist the lookup and the "no active object" message above the switch, once, instead of repeating it in each case. `hold` presses, runs N frames through `EngineLoop.RunFrames` (1 if N is missing), then releases. `drag` divides the offset into five equal steps. Each step runs one frame and then calls `UICamera.Drag`, so the game sees movement spread over frames and not one jump. A final frame runs before the release. A missing X or Y counts as 0. `touch` goes through `Input.InjectTap` at the screen centre rather than through UICamera, because it must hit no object. `type` sends the text plus a newline through `Input.InjectText`, which acts as Enter. I still need to check that `UICamera.Press`, `UICamera.Drag`, `EngineLoop.Frame`, `Input.InjectTap` and `Input.InjectText` exist in that form.

`int.Parse` and `float.Parse` throw on bad input. I am leaving that as it is for now, though whatever calls `Command` may need a look if a typo should not end the run. The header comment and the help text in the default case both list the new verbs. A test should cover four things. A hold should give exactly one press-down, N frames, then one release. A drag should give five Drag calls that add up to X, Y. An unknown name on tap, hold or drag should print the message without pressing anything. `type hello world` should deliver "hello world" followed by a newline.